The pet swallow screen checks whether the skill tips window is open by a bare number, 591, but closes it by its named UI entry. The check and the close should refer to the same window by name, so a renumbering cannot silently desynchronise them.

After a successful swallow, the logic updates the star labels and then closes UIInfo.CombatPetSkillTips, but only if UIManager.GetUIByUIInfo(591) returns something. The lookup and the close name the window in two different ways. Nothing ties 591 to CombatPetSkillTips except convention. If the id table shifts, the check could test the wrong window while the close still targets the right one. The same pattern of raw ids passed to GetUIByUIInfo appears in many other components, and they are being moved to named UIInfo entries together.

I will pass UIInfo.CombatPetSkillTips to GetUIByUIInfo and keep the null comparison as it is. I need to check that GetUIByUIInfo accepts the UIInfo value directly, and that CombatPetSkillTips really is 591. Otherwise the behaviour changes quietly. A test should open the tips, run the swallow success path, and assert that the tips are closed. It should also confirm that nothing throws when the tips are not open.